Each module keeps its own small helpers for building parameterised SQL commands and filling tables, and they have drifted apart. Reconciliation and Checks now share one common data-access module, but the invoice code still builds its SELECT on open purchase-order lines and its PURC_DETL update through its own path. The invoice code should use the same shared command helper, inside its existing transaction, so parameter and transaction handling behave the same across modules.

Today, inside the transaction lambda, the invoice code loops over the selected lines. For each one it reads the matching open PURC_DETL/PURC_INFO row, keeping only PODT_STATUS = 'O' and INVC_AUTOINC_KEY = 0. It then inserts an INVOICES row and updates PURC_DETL.INVC_AUTOINC_KEY with the new key. Both statements go through an unqualified `Command(tx, sql, values...)`. The other modules now call `Query`, `Command` and `InTransaction` from AF_Master.Data, so this file should bind to that same `Command`. Its values are numbered @p1, @p2 in order, and Reconciliation already depends on that through `w.Skip(1)`.

I write the calls as `AF_Master.Data.Command` and add no import. Another `Command` may be reachable from this namespace, probably a local helper, and a fully qualified name binds to the shared one with no ambiguity. I still need to check whether a private `Command` in this file should be deleted. I also need to see where `Insert` binds, because it stays unqualified and the UPDATE takes its return value as @p1. The SQL text and argument order stay exactly as they are. That means `CInt(r(0))` is still @p1 in the SELECT and @p2 in the UPDATE.

The shared `Command` must attach the command to `tx`'s connection and transaction, or the fill and the update would run outside the unit of work. A test should apply invoices to several open lines and check that each PURC_DETL row gets its own invoice key. It should also check that a line which is already invoiced or not open yields no match, and that a failure partway through leaves neither invoices nor updated lines behind.